When a pCon order CSV fails to load, the dialog already reports it under the new file name, even though the tree and rows still belong to the previous file. The dialog should keep the last good file together with its rows, so the order created always matches the file it names.

Today the file-pick handler assigns ImportpConOrderVM.OrderFile from OpenCSVFileDialog.FileName before anything else. Only then does it clear pcon_items, load the CSV, translate the items to admin articles and call PopulateTree. If any of those steps throws, the catch runs, but OrderFile already points at the file that failed. Meanwhile _rows and the tree still hold the earlier file. The two go out of step, and creating the order would name one file while using another's rows.

I'll set OrderFile only as the last step in the try, after PopulateTree succeeds, so a failure leaves the previous state whole. pcon_items is still cleared first. I'm not certain a failure partway through leaves nothing stale, so that needs a look. The test helper PickFile follows the same steps by reflection, so it should also assign OrderFile last. A test should pick a good file, then a bad one, and check that OrderFile and the rows still belong to the good file.